Speed-up buttons open different windows depending on where they are pressed. Building queues open an activity-window slot cast to a window ID, while research, healing and recruiting each open their own window. Every speed-up should open the one shared accelerate-prop window, so players see the same flow everywhere.

In ConditionOnLevelingItem, both places that handle an in-progress queue call UIManager.Instance.ShowWindow with (WINDOW_DEF)ActivityWindowType.ONCE_SPEEDUP_BUILDING and pass m_queue. That cast borrows a value from a different enum and uses it as a window ID. It probably only works because the two numbers happen to line up, and it points at an activity-specific window, not the general speed-up one. Elsewhere, other speed-up entry points use PROMOTTECTTIMEWINDOW, TECHNOLOGY_HINT3_WINDOW, MaterialBuyWindow, SPEEDUP_WINDOW and BUILD_WINDOW_SPEED. The problem is a scattered set of IDs, not one bad branch.

I'll point both else-branches at WINDOW_DEF.AcceleratePropWindow and leave the argument as m_queue. The surrounding conditions stay as they are. The same switch goes into the technology, hospital, training and recruit views, each passing its own info object. That means AcceleratePropWindow's SetInitParams has to accept a building queue, TechnologyUpgradingInfo, TreatmentInfo and recruit info. I still need to confirm that, because the type dispatch inside the window is where this could break. A test should open speed-up from a leveling building and check that AcceleratePropWindow appears bound to that queue.